When an order contains a line whose FoodNo has no matching food record, building the POS transaction flow rows goes wrong. Such detail lines should be skipped so the rest of the order still converts, and no half-empty row is produced from missing food data.

Two loops over postask.OrderDetail in this file look up foodinfo by FoodNo with FirstOrDefault, so foodinfo can be null. The next lines guard with foodinfo?.UnitNo and foodinfo?.CatNo. That only moves the problem further down: unit and foodscat quietly come back null. The PosTranFlowHD initializer probably reads more fields from foodinfo, and that either throws or fills the row with empty data. The sibling file building the same kind of rows has the same pattern and needs the same treatment.

I want an early continue when foodinfo is null, not more null-conditionals in the initializer. A row with no food data is of no use downstream, and skipping it keeps the other lines. The leftover ?. operators become redundant, but I'll leave them. Unit or category lookups can still miss, and that stays as it is. A test should feed an order where one detail has an unknown FoodNo. It should check that no exception is thrown, that the known items still produce rows, and that the unknown one produces none, in both methods.